Bar charts draw wrong bar heights when the value axis is logarithmic. Bars are sized as if the axis were linear, so they do not match the axis ticks and gridlines. Values should be placed on the log scale the axis actually uses. Separately, line rendering can crash with a null reference when a run of points begins with no format point set. It should draw instead of throwing.

In both bar-drawing paths, yTempValue is the signed pixel distance from the baseline (leftValue) to the point's value: (leftValue - yValue) / (maxValue - minValue) * bounds.Height. The raw yValue is used directly. On a logarithmic axis, leftValue, minValue and maxValue are probably already in log space, so subtracting a linear value from them gives nonsense heights. The fix is to convert yValue first with yAxis.ToLogScale when yAxis.IsLogarithmic, and leave the linear case untouched. I would rather not transform the bounds instead, because they already match the axis. I would also rather keep yValue raw, since it probably still feeds labels and error bars. The same expression appears in two places, and both need the same treatment so the two bar paths stay consistent. The zero-height check on yTempValue == 0f still works after the conversion.

In the line segment loop, segmentPoint can be null when the format comparison is reached. Calling method_4() on it then throws. Adding a segmentPoint != null guard before the comparison avoids the crash. When it is null, the format-change branch is simply skipped. Tests should check bar heights on a log axis against the expected log-space pixel offsets, check that linear bars are unchanged, and check that a line series whose segmentPoint starts null renders without throwing.